The splash screen never shows its first colour scheme when it starts. It opens on the second background and text colour pair, and the first pair only comes up after wrapping around. The splash should start on the first scheme and then cycle through the configured ones in order.

MostraSchermata builds the Sfondi and Testi colour arrays and increments Schermata before indexing them. If Schermata starts at 0 (probably its default), the first call moves it to 1, so the splash opens on SchermataInizialebk2 and fc2. Index 0 is only reached after the modulo wraps. The fix is to apply the current Schermata's colours first and advance the counter afterward. I could instead initialise Schermata to -1, but that leaves the off-by-one hidden in the field's declaration. Apply-then-advance keeps the function self-explanatory.

The modulo bound stays Math.Max(1, Math.Min(SchermateIniziali, Sfondi.Length)). The index therefore stays within the arrays, and with one or zero configured screens it stays at 0. One thing to check: if Schermata is ever set from outside to a value at or beyond the bound, indexing now happens before wrapping. A test should confirm that the first call shows scheme 1 and that successive Timer1 ticks cycle 1, 2, 3, 1 when three screens are configured.